The era-based switches in the menu code and in the siege weapon naming code compare the stored era against bare numbers 1, 2 and 3. Nothing at those spots says which era each number is. A reader has to guess that 1 means Stone Age, 2 Steampunk and 3 Space, and any renumbering of the eras would silently break map previews, map names and weapon names. These switches should name the era they handle, tied to the project's existing era definition. Map selection and weapon naming must behave exactly as they do today.

Today MenuManager reads the era from Prefs with GetInt. It reads "Era" in the shared case, and "RedEra" and "BlueEra" when each side picks its own. It then switches on the int with cases 1, 2 and 3. Each case sets mapRed and/or mapBlue sprites from stoneMaps, steamMaps or spaceMaps, and sets info.text from the matching name arrays. There is also a lookup further down that switches on an era parameter to choose a map name by mapId - 1. The siege weapon naming code in the Mivalix namespace does the same thing with eraRed and eraBlue. It picks between the stone, steampunk and space siege weapon name arrays, with a default branch.

The problem is not a runtime bug. The meaning of the numbers lives nowhere near the switches. The project already has a TimeZone type with StoneAge, SteamPunk and SpaceZone members, so that is the natural source of truth. I expect those members to map to 1, 2 and 3, and I need to check that before touching anything. If the enum starts at 0 or is ordered differently, this swap changes behavior, and the arrays would show the wrong era's maps.

I considered two ways to do it. One is to cast the Prefs value to TimeZone once and switch on the enum directly. The other is to leave the int switch and cast each case label with (int)TimeZone.X. Switching on the enum would mean touching how the value is read in several places, including the era parameter of the map-name lookup and the eraRed/eraBlue locals. The value is stored as an int in Prefs and passed around as an int. So I keep the int switch and only cast the case labels. The case labels are constant expressions, so the compiler still checks for duplicates. That matters because a duplicated enum value would then show up as a build error.

On edge cases, values outside 1 to 3 keep doing what they do now. The MenuManager switches have no default in the parts I'm changing, so the sprites and text stay as they were. The weapon switches fall through to their existing default. I'm leaving that behavior alone. The (int) casts need TimeZone to be reachable from both files. The name could also clash with System.TimeZone if a file has `using System;`. I should confirm it resolves to the project enum in both MenuManager and the Mivalix code, and qualify it if needed.

A test should pin down that for each of the three eras, from Prefs "Era", "RedEra" and "BlueEra", the chosen sprite and name match the correct array at currentMap. The map-name lookup should return the matching array entry at mapId - 1 for each era. For weapons, eraRed and eraBlue values for each era should pick names from the right array with the same (i + offSet) modulo indexing. Most importantly, a test should assert that (int)TimeZone.StoneAge, SteamPunk and SpaceZone equal 1, 2 and 3, so stored preferences keep their meaning.